Navigation in the fragment screens is inconsistent. Some transactions target a container called mainFrame, others nav_host_fragment or FrameLayout. Every screen-to-screen navigation should swap content inside the same single host container, so screens open in the right place and Back returns as expected.

In this fragment, two click handlers begin a transaction, create VGPersonaIrizMC or VGPersonaIrizMCPremium, replace whatever sits in Resource.Id.mainFrame, add the change to the back stack and commit. Elsewhere in the project, sibling fragments do the same but target mainFrame, nav_host_fragment or FrameLayout. With several container IDs in use, a fragment can be placed into a container that does not exist in the current activity layout, which probably makes the replace fail, or into the wrong view. The fix is to point every transaction at one container, frame_layout. Changing only the ID keeps the replace-and-AddToBackStack(null) pattern and its back behaviour intact.

Other fragments need the same retargeting, including the comments that mention mainFrame. I still need to check that the hosting activity layout actually defines frame_layout. A test should confirm that each button shows its target fragment inside frame_layout and that Back returns to this screen.